For a user with Ownlines rights, the open concept reminder list picks up a draft reminder that another employee saves while the list is open, even though reopening or requerying the list would not show it. Live updates should show only the drafts that the user would see after a requery.

In the data-changed handler, the grid builds a Reminder from the event's id. If the reminder is not a concept it calls DeleteRow and returns. Any other reminder is added or updated, whoever it belongs to. According to the comment I'm writing, Requery under Ownlines only lists reminders on an invoice of the current user, so the live path and the query path disagree. I'll close the gap by extending the same early-exit condition. When MainForm.Instance.CurrentUserPermissions is Ownlines and none of reminder.GetInvoices() has an EmployeeId equal to MainForm.Instance.Employee.Id, the row is deleted instead of shown. That also removes a row that was already showing. This needs System.Linq for All. One thing to watch: if a reminder has no invoices, All returns true, so under Ownlines it gets hidden. That probably matches Requery, but it's worth checking.

The concept invoice grid has the same problem and needs its own fix, which should use its filter's EmployeeId. The test should set an Ownlines user, save a concept for another employee, finalize it, and put it on a saved reminder. It should then assert that neither the concept nor the reminder appears in the grids' rows.